When saving a new patient visit fails and the database transaction is rolled back, the unsaved examination record stays attached to the shared data context. Later saves on that context can then trip over the orphaned entity and resubmit or conflict with it. After a failed add, the rolled-back visit should be gone from the context as well as from the database, so the next operation starts clean.

Right now btn_Add_LanKham_Click declares `frm` inside the try block. It creates `frm.recordExamination` as a new t_examination and, once the dialog closes, begins `dbTran`. The catch block only calls `dbTran.Rollback()` when `dbTran` is non-null. Rollback undoes the database side, but the examination object was probably added to `DataLinq.entities`, the shared context, and it stays tracked there. A later SaveChanges on that context would likely try to persist it again. To fix this the catch block has to reach the form's record, so I am moving the `frm` declaration up next to `dbTran` and initializing it to null. I could instead reset or rebuild the whole shared context, but that would throw away other tracked state the rest of the screen may depend on. Detaching just this one entity is narrower.

Edge cases: I am nesting the detach under the `dbTran != null` check. The transaction is begun only after the dialog closes, so `frm` and its record should already exist whenever `dbTran` does. I am also checking that `EntityState` is not Detached first, because calling Detach on an entity the context never tracked throws. Child rows created in the same save may also stay attached, and that still needs a look. A test should force a failure after the transaction begins and then assert two things: the examination's state is Detached, and a following save on the context does not try to insert it.